Two editor bugs need fixing. Saving a map under the same name it was loaded from tries to copy its logic files onto themselves, which can break the save. Deselecting one object from a multi-selection leaves the move/rotate gizmo in the wrong place, so it misleads the user.

In the save path, after creating the logic directory if it is missing, we list every top-level file in `oldLogicDir` and `File.Copy` each one to the same path with `oldLogicDir` replaced by `logicDir`. When the map is saved under its existing name the two directories are equal, so every copy has an identical source and destination. That is pointless at best and can throw at worst. The smallest fix is to use an empty file list when `oldLogicDir == logicDir`, so the loop simply does nothing. I could guard the copy call inside the loop instead, but skipping `Directory.GetFiles` entirely is cleaner. The comparison is a plain string equality, so paths that differ only in form would still copy. That is probably fine for how these paths are built.

In the selection handler, the branch that removes an already-selected object sends `OnEditorDeselection`, destroys its `ObjectOverlay`, removes it from `selectedObjects`, and returns. It never calls `activeGizmo()`. The sibling branch for selected objects does call it, so the gizmo keeps reflecting the old selection. I'll call `activeGizmo()` after the removal and before the return. A test should deselect one of several objects and check where the gizmo sits. It should also re-save a map under its own name and confirm the save finishes with its logic files intact.